When a patient's card is reissued, their outpatient/inpatient record moves to the new card id but keeps the old card number as its patient code. After reissue, lookups by the new card number miss the stay, and the ID-card check reports the old number. The record should follow the new card number.

Today, when newOutCardId is positive, the status-update routine repoints OUT_PAT rows from the old OUT_CARD_ID to the new one, and then sets CARD_STATUS on the old card. OUT_PAT_CODE is left alone. Other queries probably match on OUT_PAT_CODE, not on the card id, so they still see the old card number. The in-hospital lookup by card number and CheckIdCardNo's OUTPATCODE then go stale after a reissue. The fix is to set OUT_PAT_CODE in the same UPDATE. I take the value from OUT_CARD_NO in OUT_CARDS for @p1, as a subquery. Passing the number in from the caller would change the signature and leave room for the two values to drift apart.

One edge case: if the new card row did not exist, the subquery would yield NULL. I still need to check whether the caller always inserts the new card before this call. A test should reissue a card for an inpatient. It should then confirm that GetPatInHosInfo finds the stay both by the new card number and by the inpatient number, and that CheckIdCardNo returns the new card number.